The item database JSON classes cannot hold the vector-valued settings that the runtime data carries. Explosion damage, immobilize time, fire and acid ranges, status-effect values, component-shock ranges, radiation ranges, shell spread, and building points such as aim, lightning-strike, sprinkle, protection and impact positions exist on the runtime side. Their JSON counterparts have nowhere to store them, so these values are lost when item data is written and read back. The JSON classes should carry every one of these values under the same field names so item definitions keep them.

Each nested JSON class in this part of `ItemLoader` mirrors a runtime class. Today they hold no vector fields. `JsonPSIExplosion` has `IsDestroyTreeOnHit`, `ExplosionEffectID` and `ImmobolizedRange`. `JsonPSIRadiationSource` has `Itensity` and `Time`. `JsonPSIRadiationExplosion` has only `Itensity`. `JsonPSIBuildExplosionInfo` has `IsActive`, `PropabilityByLightingStrike` and the nested explosion. The runtime classes `PSIExplosion`, `PSIExplosionSE`, `PSIRadiationSource`, `PSIRadiationExplosion`, `PSIWeaponShellInfo`, `PSIBuildStatus`, `PSIBuildExplosionInfo`, `PSIBuildComponentSprinkler` and `PSIBuildComponentLightningProtector` are gaining `Vector2` and `Vector3` fields. A public-field serializer only writes and reads members that exist, so any vector not declared on the JSON side is silently dropped.

I'll declare matching public `Vector2` and `Vector3` fields on each JSON class and copy the runtime names exactly. That includes the odd spellings `IngniteDamage` and `Itensity`, so existing JSON keys and any name-based copying stay aligned. I could instead encode each vector as paired floats (min/max, or x/y/z). That would break the one-to-one naming with the runtime types and need extra conversion for every field, so plain Unity vector types are simpler.

Edge cases: a missing vector in older JSON comes back as zero. For `PSIBuildStatus`, the other part of the partial class has a constructor that sets `LightningStrikePosition`. If the loader copies the JSON value over it unconditionally, a zero from old data could overwrite that default. I still need to check how the copy is done. `JsonPSIBuildExplosionInfo` keeps its nested `JsonPSIExplosion`, which now carries the explosion vectors too. Field order inside the classes should not matter to a name-keyed serializer.

Other work: the code that converts between these JSON classes and the runtime PSI classes probably needs updating so the new vectors are copied both ways. I still have to confirm whether it maps by name or field by field. A test should fill each of these classes with distinct non-zero vectors and serialize them to JSON. It should then deserialize, convert to the runtime objects and back, and assert every vector survives. A second check should load JSON without these keys and confirm the result is well defined, especially for `LightningStrikePosition`.